The outcome expression window code uses `var` as a local variable name in several places. That is legal C# but reads confusingly next to the `var` keyword. In one spot the two even sit together as `var var = ...`. Short loop names like `t` make the type-resolution loop harder to follow. I'd like these locals renamed to descriptive names so the code is easier to read and review. Behaviour must stay exactly the same: same lookups, same conditions, same results for numeric and non-numeric variables and for nested type resolution.

This is readability work. There are three places in the class where a local is called `var`. In the method that builds an outcome from the syntax tree, `var` holds the `EventVariable` returned by `CustomScenario.GetEventVariable`. It overrides `outcome.target` with its `ReflectionTarget`, and it decides whether the value goes into `outcome.val` as a literal string, based on `NumberType`. In the value-checking code, `var var = value.Children[0]` is an `EventNode`, and its `Data` and `Label` feed a lookup whose result is already called `eventVariable`. In the variable-changed handler, `EventNode var = variable.SyntaxTree` is the same kind of node. The type-resolving loop over `outcomeListData.Split('.')` uses `t` for each segment.

The names should match what each local holds. In the first method the local is the looked-up variable, so `eventVariable` fits. Nothing else in that method uses that name, and it matches the naming in the other two methods. In the other two places the local is a syntax-tree node. I can't use `eventVariable` there because that name already holds the lookup result, so `variableNode` it is. The loop variable becomes `part`, since each value is one segment of the dotted name that is tried as a top-level type first and then as a public nested type. I'm not adding `@var` escapes or changing any logic.

The risk is scope. Any leftover reference to the old name would either fail to compile, because `var` is then undeclared, or bind to something else. So I have to update every use: the null checks, `ReflectionTarget`, `NumberType`, the `Data`/`Label` arguments, the `Type == "variable"` check, and both `GetType` and `GetNestedType` calls. The new names must not clash with other locals in the same scope. In particular, `eventVariable` is already declared in the other two methods, which is why they get `variableNode`. These are all locals, so nothing outside this file depends on them.

A test should confirm that the behaviour is unchanged. A non-numeric variable should still store its literal in `val` with empty parameters, and a numeric or unknown variable should still produce a single parameter. The target should still be replaced when a lookup succeeds. A dotted `outcomeListData` such as "A.B" should still resolve to `A`'s public nested type `B`.